Two problems in the planetary status calculation produce wrong chart readings. First, Jupiter is marked as a malefic, although it is traditionally the great benefic, so anything that relies on the benefic flag misclassifies it. Second, combustion is wrong whenever a planet and the Sun sit on opposite sides of the 0°/360° point. A planet at 2° with the Sun at 359° is only 3° away but is treated as far apart, so it is never flagged combust. Jupiter should be flagged benefic, and combustion should use the true angular separation across the zodiac boundary.

The method first sets the benefic and malefic flags. Mars and Saturn get IsBenefic = false, and Jupiter also gets false, which is simply a wrong value. Jupiter is the classic natural benefic. Whatever reads IsBenefic downstream, such as strength scoring or aspect interpretation, is skewed for every chart. The fix is to set currentJupiterPlanet.IsBenefic to true. Other code that reads this flag probably assumed the wrong value, so I still need to check whether anything compensated for it.

The combustion block compares each planet's PlanetDecimalLongitude with the Sun's using the absolute value of the plain difference. The thresholds stay as they are: Moon 12, Mars 17, Jupiter 11, Saturn 15, Venus 8, and Mercury 14 when direct and 12 when retrograde. The flaw is that the difference is linear while the zodiac is circular. Longitudes probably lie in 0 to 360, so the raw difference runs from -360 to 360. Near the seam the raw gap is close to 360 even when the two bodies are a few degrees apart. In that case IsCombust is set to false when it should be true. This happens every year around the time the Sun crosses 0° Aries.

I want the shortest signed arc between the two longitudes. Math.IEEERemainder(diff, 360.0) gives exactly that. It rounds the quotient to the nearest integer, so the result always falls between -180 and 180, and its absolute value is the true separation. I rule out the C# % operator. It keeps the sign of the dividend and returns values up to 360 in magnitude, so it would still need an extra fold. I could also write an explicit "if greater than 180, subtract from 360" step. That would work, but it is longer and would have to be repeated at every comparison. IEEERemainder is a single call that drops into each existing expression without changing the comparison or the threshold. A small helper for the angular distance would reduce the repetition, but a one-call wrap inline keeps each branch readable and the change local.

The same wrap has to go into every comparison. That covers the Moon, Saturn and Venus, both the direct and retrograde branches for Mars and Jupiter, and both Mercury branches. If I miss even one, that planet stays wrong at the seam. The boundary behaviour is unchanged: the comparisons remain inclusive (<=). When the separation is exactly 180°, either sign of the result gives an absolute value of 180, which is well outside every threshold. The method also still works for inputs a little outside 0 to 360, because the remainder normalises them.

The Mars and Jupiter branches currently do the same thing whether the planet is retrograde or not. I only change how the distance is measured in those branches. I leave the branch structure alone, since that is a separate question from this fix.

Tests should cover the wraparound and the ordinary case. Venus at 2° with the Sun at 359° should be combust. The Moon at 5° with the Sun at 355° should be combust. Saturn at 350° with the Sun at 10° is 20° apart and should not be combust. A planet exactly at its threshold, for example Jupiter 11° from the Sun, should be combust. A mid-zodiac case, such as Mars 16° from the Sun near 180°, should keep its current result. Mercury should use 14° when direct and 12° when retrograde across the seam. One assertion should check that Jupiter's IsBenefic is true after the calculation.